The catalog tiles don't show enough, and their Add to Cart button misbehaves. A tile never shows how many of a product are already in the cart. A by-weight price looks like a unit price. A product that has options is added straight from the tile with none chosen. Any warning the server returns about the add, such as something being out of stock, is silently dropped. After an add, the tiles and the open product page keep showing stale cart counts. Customers need to see their cart on the tiles, choose options where a product has them, and be told when an add didn't fully work.

Today the grid adapter's view binding sets the name and copies `item.Price` straight into `txtPrice`. There is no view for the cart quantity, and the button always reads the same. The tap handler calls `StoreClient.Instance.AddStoreProductToCartAsync(item.StoreProductId, 1, false, null)` and then `ClientShoppingCartViewModel.Instance.UpdateData()`. Whatever the server says about the add is thrown away, and nothing tells the tiles to redraw. So the grid can't reflect the cart, and customers get no feedback when an item is short.

I'll bind a `txtInCart` view in the holder. It reads "N in cart" from `item.CartQuantity` and is shown only when that is above zero. `CartQuantity` is probably nullable, since MainActivity sets it to null when nothing is in the cart. A null quantity compares false, so the view stays gone and its odd text never shows. By-weight items get " / lb" after the price.

For products with options, the tile should not add blindly. I'll set `ShowSelect` from `HasProductOptions` and `ShowAddToCart` as its inverse, and label the button "Select" or "Add to Cart". The tap handler already returns early in some case before adding. That branch probably sends a Select tap to the product page, but it still needs a look to confirm the flags drive it.

The add itself goes through `ClientShoppingCartViewModel.Instance.AddToCart`, which returns a warnings string. Routing it through the view model rather than the store client keeps the cart state in one place. When the string is non-null I show it with `DialogHelper.ShowNormalDialog`. Then I cast `_context` to `MainActivity` and call `UpdateWithCart`. That method writes each listed product's cart quantity onto its item and refreshes both the grid and the open detail page.

The cast assumes this adapter only ever lives in MainActivity. If it is used anywhere else, the existing catch reports the failure. The `StoreClient` using goes away and the Activities one comes in.

A test should pin down four things:
- After adding from a tile, that tile shows "1 in cart".
- A product with options shows "Select" and does not add directly.
- A by-weight price ends in " / lb".
- An add that returns a warning, such as out of stock, shows it in a dialog.